The private field in CoroutineTracker is spelled "courotine". Other names in the codebase are misspelled or confusing too: "PlayerLevelFailed" for a sound call, and a `Coroutine` alias for DalCoroutines that shadows Unity's own type. Fix these names so the code reads clearly. Behaviour must not change.

CoroutineTracker keeps the handle returned by owner.StartCoroutine in a private field spelled "courotine". Start assigns it. The completion path clears it after calling onComplete. Stop checks it for null, passes it to owner.StopCoroutine and then resets it. The field's type is Unity's Coroutine, and that is where the confusion lies. Some callers alias `Coroutine` to Pelnelin.DalCoroutines, so within those files the bare word means a helper class rather than Unity's type. That makes the misspelled field even harder to read.

My plan is a pure rename to "coroutine" at every use inside the class. The field is private, so no outside code depends on its name. In the callers I'll drop the alias and write DalCoroutines.PlayAnimationLoop and PlayAnimationLoopRepeat explicitly. I'm doing that rather than renaming the alias, because any alias still hides which type is meant. I also need to rename SoundManager's PlayerLevelFailed to PlayLevelFailed along with every call site. Other files probably use the same alias, so I need to search for it. No new test is needed. A compile plus the existing behaviour of Start and Stop, with and without complete, should pin this down.